The slide-building code passes text alignment to `Txt` as bare integers: 0 for left, 1 for center, 2 for right. A reader cannot tell what `align: 2` means without looking up the helper, and a wrong number compiles without complaint. Make every alignment choice in the deck builders read by intent, using a name that says left, center or right. The rendered slides must stay exactly as they are now. The goal is maintainability, so future layout edits don't bring in silent misalignments.

Right now the cover, mix-breakdown and closing slides call `Txt` with `align:` set to literal integers. The cover's brand label "云帆办公" and the percentage values in the mix rows use 2. The cover title and subtitle use 0. Everything on the closing slide uses 1: the title, the "— 完 —" line, the optional `spec.Closing` paragraph and the footer with `today`. Some calls leave `align` out entirely, such as the `spec.Meta` line and the mix labels, so they fall back to the default in `Txt`'s signature. I'm confident 0/1/2 mean left/center/right, because the brand label is pinned near the right edge and the closing text spans the full width `W`. I should still check how `Txt` maps these values onto the underlying paragraph alignment, so the names I pick match what it really does.

The trouble is readability and fragility, not a bug in the rendered output. A magic number in a layout call carries no meaning. A typo, say 1 where 2 was meant, still compiles and only shows up on a rendered slide. Nobody reviewing layout changes should need to remember an encoding.

I see two options. One is to introduce an enum and change `Txt`'s parameter type. The other is to add named integer constants `AlignLeft`, `AlignCenter` and `AlignRight` in the same class and keep the `int` parameter. The constant route is smaller. It leaves `Txt`'s signature and its default value alone, it doesn't touch whatever code inside `Txt` switches on the integer, and other callers that pass raw numbers keep compiling. An enum would be stricter, but it would ripple into every call site and the helper's body in one go. Since the goal here is clarity with identical output, the constants are the proportionate step. The values must be exactly 0, 1 and 2, or output changes.

As for what else has to change: the constants need defining, probably as `private const int` next to `W` and `H`. Then I should search the whole class, and possibly sibling builders, for any remaining `align: 0/1/2` literals so the convention is applied everywhere and isn't left half-done. I'll leave the calls that omit `align` alone. Adding an explicit value there would be noise, and their behavior comes from `Txt`'s default, which I'm not changing. I'll also leave the nearby comment about text boxes and padding as it is. The Chinese comment and strings stay untouched.

For tests, the key point is that output doesn't move. A test could build a cover, a mix and a closing slide from a fixed spec and check the paragraph alignment of each text shape: right for the brand label and percentages, left for the title and subtitle, center for the closing texts. Comparing against a snapshot taken before the rename would catch any accidental value swap. A small assertion that the three constants equal 0, 1 and 2 also guards against someone reordering them later.